Line adjustments with an offset are wrong in two cases. Lines that fall through to the default case of the two adjustment switches keep their raw coordinates and get no offset. Vertical or horizontal segments drawn right-to-left or bottom-to-top get longer instead of shorter. Both cases should honour the offset whatever the direction, so lines line up with their neighbours.

Both switch statements end in a default branch that copies x, y, x2 and y2 straight into the adjusted values and breaks. Any line those branches handle, probably diagonal ones, ignores the offset that every other case applies. I want those lines moved perpendicular to themselves by the offset. I'll reuse the perpendicular-offset helper rather than write ad-hoc trig in each branch. The first switch passes offset and the second passes -offset, so the two adjustments move lines to opposite sides. I still need to check that the sign convention matches what the explicit cases do in each switch.

In the shortening routine, the vertical branch (deltaX near zero within 0.1) and the horizontal branch (deltaY near zero) add the offset to the first end and subtract it from the second. That only shortens a segment whose coordinates increase from end one to end two. When deltaY or deltaX is negative, it lengthens the segment instead, which breaks the documented contract. Flipping the offset's sign on the direction of the delta fixes that. I haven't checked whether the diagonal else branch already handles direction. Tests should cover reversed vertical and horizontal segments shrinking by 2 * offset, and a negative offset lengthening them. They should also confirm that default-case lines in each adjustment are displaced by the offset, on opposite sides.